Importing an SDUMP (spool dump) file through the two-phase flow does not work today. The step that writes the matched data runs SQL that expects the per-file import conflicts table, and for SDUMP files that table is never created. So a spool's ERECTED date never reaches the spool's stage dates, and the conflict review has nothing to list. SDUMP imports should go through confirmation and the insert and DML phases as cleanly as WDUMP ones do, and an ERECTED column set up as a stage date should land on the spool's stage-15 date.

The ControlIds step in importacion_datos_cliente only calls EnsureTablaConflictosImportacion when the file is not SDUMP. It does this inside the same `If Not EsTipoFicheroSdumpImportacion()` block that writes the deleted-joint and cancelled-revision exclusions. The table is about more than those exclusions, though. The SQL built by ConstruirFiltroSqlControlIdsRespetandoConflictos filters on it for every file type, and the review screen reads from it. For an SDUMP file the table is probably missing, so the generated filter or the review query fails. Nothing in the SDUMP path would create it.

My fix is to hoist the ensure call out of the conditional. The table is then created, or checked, before the branch on file type. The WDUMP-only exclusions stay inside the block, because deleted joints and the SoloCasamiento deferral only apply to weld files. I would rather not add a separate ensure call somewhere in the SDUMP path. The filter builder is shared, so the table it depends on should be guaranteed at the one point all types pass through. Ensuring should do no harm when the table already exists. The name comes from ObtenerNombreTablaConflictosImportacion on the same transaction, so nothing else changes for WDUMP.

The existing J60 end-to-end test only runs a WDUMP CSV and an Excel file, which is why this gap never showed. I'll extend it with a small SDUMP pass. It keeps the same importer, switches CodTipoFicheroImportacion to "SDUMP", and loads a single row whose headers are ISO Number, Spool No. and ERECTED, for spool SP01 of J60-ISO-1. To make that row meaningful, the test setup needs a dictionary entry for ERECTED under file type 2 in FECHA_ETAPA mode. It targets DodoM_tramos_fechas_datos, writes f_etapa, keys on id_tramo and id_etapa_produccion, and has 15 as the target stage. The spool and isometric already exist from the earlier WDUMP run, so this pass mainly exercises matching and the stage-date DML.

AplicarFase2 currently calls ConfirmarDecisionesConflictosImportacion and goes straight on to counting blocking conflicts. If the confirm step fails because the table is missing, the failure only shows up later and is harder to read. I'll assert straight after confirming that UltimoError is empty, with the message attached. That way a regression points at the right step. The assertion applies to every file type that goes through this helper, so the WDUMP passes also get the stricter check. They should already meet it.

The final check reads f_etapa for stage 15 of a spool in the test asunto whose f_eliminar is null, formatted as a date, and expects 2025-03-10. The input is 10-Mar-2025, so the date parsing has to cope with the month abbreviation in this file type too. I still need to look at the FECHA_ETAPA column mapping to see which date format it applies to ERECTED. The Weld Date entry spells out dd-MMM-yyyy, but the new entry does not. Filtering on f_eliminar IS NULL keeps soft-deleted rows from hiding a missing write. Bd.Escalar returns a single value, so an extra live row for that stage would not be caught here. That is acceptable for this fixture.

Things the test pins down: confirming an SDUMP file leaves no error, no blocking conflicts remain, the master-data insert succeeds, and the stage date is written. It does not cover an SDUMP spool that is missing from the database. It also does not check that the WDUMP exclusions are still skipped for SDUMP. Those behaviours are left as they were.